The hostel module's mess expenses page (HM_Expanses) does not build, so a signed-in user cannot open it. Its two code-behind halves both define the page-load and exit handlers. The main half refers to item-type controls that the markup does not have, depends on a PDF library the project no longer has, and treats the data-access results as tables. The page should compile and load. On first load it should fill the mess lists and today's date. Header, subheader and item selection should work, and Exit should take the user to the mess expense details page.

HM_Expanses is split across two partial files, and they disagree. The other half has its own Page_Load that fills the mess lists and today's date when the page is not a postback, plus its own btn_exit_Click. This half already has both handlers, so the class cannot compile. I will delete the other half's Page_Load and move its four calls into this Page_Load, after header(), subheader() and items(). That way the mess lists and date are set right after the expense pickers are built. The other half's btn_exit_Click goes away too, and its target, HM_Mess_expanse_details.aspx, becomes the first choice in this file's exit handler. The old StudMessMasterSettingSideMaster.aspx redirect stays in the catch.

The other half also names controls the markup doesn't contain: lbl_messdefaultGym, drp_messname, and a date helper called lbl_todaydate. I am pointing those at Cblmess and ddl_messname, and renaming the helper to lbl_todaydate_txt_todaydate. My call from Page_Load has to use that new name.

This file has the same kind of drift. It refers to cbl_itemtype and chk_itemtype throughout, but the item checkbox list and its select-all box are chklst_pop2itemtyp and chk_pop2itemtyp. I could add aliases or change the markup, but other code probably relies on the markup IDs. So I will rename every use in this file: binding in items(), the select-all and list handlers, the save loop, the enable and disable blocks, clearing, and the grid-select path that uses FindByValue and FindByText. The select-all text logic stays as it is.

DAccess2.select_method returns a DataSet, yet dt_header, dt_subheader and dt_items are DataTables. At each of those assignments I will take .Tables[0]. The places that keep a DataSet, ds in the insert path and the new helper, stay as they are. That helper, dt(rowc, cellc, mode, mde), calls hm_expenselist with the session's HostelName and returns the DataSet. Its parameter shape matches finyeardate, and other code probably expects a method of that signature, which I still need to confirm.

Some smaller things block the build as well. lselecthostel is used everywhere but never declared, so it becomes a Hashtable field, which needs System.Collections. An int ml field is also needed. The Gios.Pdf using goes, because printing now goes through the PrintMaster user control. Page.Form.DefaultButton is set from gridexpense.Name, which isn't a control ID; it should take the control's UniqueID. I am also marking the class with IRequiresSessionState so that Session is available.

One edge case is the sign-in guard. The page reads Session["HostelCode"] and Session["HostelName"], so a user without a session must still be redirected to Default.aspx before any data is touched. The new calls have to run only inside the existing guarded branch.

Another is Messname, which only selects an item when the passed value is found. With "" nothing is preselected, and that is fine. The item list is bound only when some subheader codes are chosen, so on first load the list is empty and the box reads "--Select--".

Tests should drive the page over HTTP as a signed-in hostel user. On first load the page should return normally. Both mess lists should contain the entries from HM_MessMaster, and the date box should hold today's date as dd/MM/yyyy. Choosing a header and subheader should fill the item list, and select-all should tick every item. A user without a session should be sent to Default.aspx. A test should also check where clicking Exit lands, since that is what the user sees.